FormatHelper.ValorDecimalToString accepts only a decimal. Callers holding a raw value, such as a data-row cell, DBNull or Brazilian-formatted text like "1.234,56", must convert it themselves before formatting it for XML or fixed layouts. It should accept such values directly and read them the same way the other helpers do. FormatHelper should also be usable as a base class, which today it cannot be.

Today FormatHelper is a static class, so nothing can derive from it. Both ValorDecimalToString overloads take a decimal: the char overload rounds with ConversorHelper.Round and writes with "F" plus the decimal places in InvariantCulture, then swaps the '.' for the separator, or drops it when the separator is '\0'. The string overload maps a null or empty separator to '\0' and delegates. I plan to make the class abstract rather than static. That keeps direct instantiation blocked but allows inheritance. I need to check that FormatHelper declares no extension methods, because those only compile inside a static class.

For the value, I'll take object and pass it through ConversorHelper.Decimal before rounding. That avoids adding a parallel overload per type and reuses the existing rules: Brazilian text is parsed, and DBNull or unreadable input becomes 0. Decimal arguments still bind, just boxed. Calls with two arguments still reach the char overload, because the string overload has no default. Tests should pin "1234.50" for '.', "1234,50" for the default separator and "123450" for '\0'.